The test scene setup builds the rabbit's door prefabs as three copies of the same object, so every left or right door plane comes out the same size. The game needs doors of different widths, and a test checks the x-scale of the spawned doors. The example setup should give each of the three left and right door variants a distinct width so that test can pass.

Right now the rabbit's Controller gets its leftPrefab and rightPrefab arrays filled with three calls to Prefab("FrontPlaneLeft") and Prefab("FrontPlaneRight"). Prefab only calls Make with no parent and deactivates the result. Because the three entries in each array are interchangeable, nothing the Controller spawns can be told apart. The test in GameTests now asserts that the left and right doors it checks have a localScale.x of 1, 2 or 3, depending on i % 2 and i % 6. So the example prefabs have to carry those widths.

The simplest route is to give Prefab a float width parameter and set the prefab's localScale to (width, 1, 1) before deactivating it. The door arrays then pass 1, 2 and 3 in order, so index and width line up, which is probably what the test's expected values assume. An alternative is to set the scale at each call site, but that repeats the same code three times per array. Putting it in the helper keeps the scale next to where the object is made. Every caller has to change, including leftWallPrefab and rightWallPrefab, which I give width 1 so their scale stays at 1. I'll add a short comment saying the door prefabs differ in width. The new assertion should compare the spawned doors' localScale.x against the expected pattern.